Resetting game progress from the options menu wipes more than progress. After confirming, the player's sound and graphics-quality choices and the record of how the app was first installed are lost, so audio can come back on and options can show stale or default states, both at once and after a restart. Reset should clear only progress, such as games played and unlocked modes. Dismissing the confirmation with its close button should cancel like the left button.

At present, OnResetGameProgressConfirm replaces the storage plist with a fresh GameEnginePropertyList, reloads each reward item from it and saves. Sound and quality settings live in that same plist, and so does the first-install type under "AppFirstInstallType". All of them are dropped together with the progress. The audio class's own comment admits that clearing storage unmutes. The options screen is not refreshed after reset either, so its buttons can disagree with the real state until it is reopened.

Rather than deleting only the progress keys, which would mean listing every key and keeping that list current, I'll keep the wipe. Before it I read muteAllAudio and the current quality level. After it I write the install type back from appFirstInstallType under the key, which I make public. Then I set the mute flag and quality level again so they are stored in the new plist and applied, and I call UpdateOptions so the buttons show the result at once. The audio comment about unmuting has to go. I'll also set onCloseIsLeft on the confirm dialog so closing it cancels.

The test should turn sound off, set GamesPlayed and unlock GameModeQuickGame. It then closes the dialog and checks that we are back on MenuOptions with progress intact. Next it confirms the reset and checks that progress and the unlock are gone and "FREE" is kept. Finally it checks that the low-quality and sound-off highlights, QualitySettings level 0 and the background mute hold right away, after leaving and reopening options, and after building a new Play.